The engine tests feed the shipped data into the match-3 engine only once per test process. The new start tests boot the game through GameHost.Scenes.Boot, which gives it a new process's statics. After a boot the engine has none of the shipped prototypes, levels or scenarios, so engine tests that run afterwards in the same process can fail depending on test order. The engine tests should always start levels on a fully loaded engine, still with exactly one copy of the data, whatever ran before them.

Today the Engine test helper loads gameObjects, targets, map and the rest through CoreEngineAddLoadData in its static constructor, so it runs once per process. That was fine while nothing reset the engine: its prototypes, levels and scenarios live in singletons, and a second load would append a second copy. Scenes.Boot now resets static fields to their defaults, probably including the singleton behind GameEngineManager.Instance. After a boot the helper still believes the data is loaded, but the engine it talks to is empty.

I can't just load on every call, because that duplicates the data whenever no boot happened. Resetting the engine from the helper would also interfere with the game's own statics. What tells the two cases apart is the engine instance itself. So I keep the GameEngineManager.Instance the data went into and load again only when Instance is a different object. The static constructor does the first load the same way. Start<T> and the helper that builds a test level from rows both check before they use the engine. The row helper has to check before AddLevel, not only inside Start, otherwise its level would go into an engine that is about to be refilled. The level ids it hands out keep counting up across reloads, so they don't collide with each other. I still need to confirm that reading Instance after a reset creates a fresh manager rather than returning null.

A test should run a Scenes.Boot and then start a shipped level and a built level through Engine, and check that each gives one fieldCreate. It should also check that repeated starts without a boot don't duplicate the data.